The chassis status code keeps its own copy of the CHASSIS_STATUS numbers, as an enum with Sold, InStock and OnConsignment. That enum only mirrors the status enum that DBStructure already defines (Invoice 2, InStock 3, Consignment 4), so the same Numfield1 values live in two places and can drift apart. The chassis status logic, both the existence check for in-stock and consignment statuses and the status written when a chassis is linked, invoiced or put on consignment, should take its values from the single shared definition. The duplicate should go away with no change in which status a chassis ends up with.

In clsMFGChassis, the routine that sets a chassis status does two things. First it caches _lStatusID_InStock and _lStatusID_OnConsignment by calling GetParamClass on "CHASSIS_STATUS" with Numfield1 matching ChassisStatus.InStock and ChassisStatus.OnConsignment. If either comes back at zero or below, it raises the clsMFGChassis_1 message and returns False. Then it works out lStatusID through clsParamVar.GetID. When the line is cleared to eMLConst.Clear the result is in-stock. When bCreateInvoice is set it is Sold. Otherwise it is consignment if typSalesOrder.FlagField2 is Yes, and in-stock if not. The comment there notes that the value written comes from GetID and not from the cached fields, which only serve as an existence check.

The ChassisStatus enum's own doc comment says it is the Numfield1 of a CHASSIS_STATUS row, "as in DBStructure's eChassisStatus". So it is a hand-kept duplicate with different member names: Sold stands for Invoice, and OnConsignment for Consignment. I want to remove the duplicate and point every use at eChassisStatus, so there is one source of truth for these numbers.

I could keep ChassisStatus as an alias whose members are defined from eChassisStatus. That still leaves a second name that people reach for, though. Deleting it is cleaner. The mapping is one to one: InStock to InStock, Sold to eChassisStatus.Invoice, and OnConsignment to eChassisStatus.Consignment. Going by that doc comment, the values are 3, 2 and 4 on both sides, so the numbers passed to GetParamClass and GetID should not change. The calls currently mix the bare name ChassisStatus with the qualified ICS_Enums.ChassisStatus. I'll use eChassisStatus throughout. That assumes eChassisStatus is reachable unqualified from this file, which still needs confirming at build time.

Deleting the enum means any other reference to ChassisStatus or ICS_Enums.ChassisStatus in the project stops compiling. I need to search the whole solution and map those references the same way. The compiler will catch anything I miss, which is one reason to delete rather than alias. I should also check that eChassisStatus's underlying type is compatible with the parameter types of GetParamClass and GetID, so no implicit conversion behaves differently under Option Strict.

A test should pin down the status written in each branch. A cleared line gives the in-stock ID, invoice creation gives the Invoice ID, FlagField2 = Yes without an invoice gives the Consignment ID, and any other FlagField2 gives in-stock. Each is resolved through Numfield1 values 3, 2, 4 and 3. It should also cover the case where the in-stock or consignment parameter row is missing: the routine should still return False with the clsMFGChassis_1 message.